Sending a customer to the service is awkward: nothing turns a Customer into the request form of the customer record, so each caller copies fields by hand and can easily miss some, such as labels or metadata. Creating or editing a customer should take a Customer directly and produce a complete, correct body. That body should mirror how a customer is read back, and a LicenseUserID of 0 should go out as no license user.

The customer DTO can be read into a Customer through Customer(CustomerDto), but nothing goes the other way. The customer class is also declared in a second file, a public class with its own JsonProperty copies of fields like id, email and names. I'm making both declarations internal partial and dropping the duplicate properties there, so the DataContract members here are the single definition. OrderInfoDto gets the same partial merge. I'm putting the mapping in a constructor taking a Customer rather than a helper elsewhere, so it sits next to the members it fills. Ids, counts, contact and address fields, AllLabelNames into ClabelsAll, LabelIds into Clabels, Metadata and Company copy straight across. Each label becomes a LabelDto with its ID, LabelId, Name, Color and Company. If Labels is null, Labels stays null instead of becoming an empty array. A LicenseUserID of 0 becomes a null LicenseUser, and an Id of 0 is already left out of the JSON because EmitDefaultValue is off.

EditCustomerDto gets a matching constructor with only the editable fields, since the ID goes in the request path. Adding a constructor removes the implicit parameterless one. Anything that still builds these DTOs with object initializers, or relies on a default constructor to deserialize them, probably needs a look. Tests should cover a round trip through both directions, a LicenseUserID of 0 coming out as null, null labels, and each label field being carried over.